When several calls go through the same Enterprise Monitoring client endpoint at once, the ClientToken header sent with a request can belong to a different call. That call's operation name and inputs end up in this request's header. Each outgoing request should carry the token built for its own call, even under concurrent use, so that the monitoring data stays correct.

Right now the endpoint behavior's ApplyClientBehavior creates one ClientToken and hands it to every operation's ClientTokenCreator and to the single ClientTokenInjector. BeforeCall mutates that shared object through FillToken. The injector serializes it into the header when the request is sent. If two calls overlap, the second creator can overwrite the fields before the first request is serialized, so the first request goes out carrying the second call's data. The fix is to give each call its own token object. The injector still needs some way to find the token for the current call. Per-operation tokens would not help, because the same operation can run concurrently. Locking would serialize the whole client.

My plan is to share a ThreadLocal<ClientToken> instead. Each BeforeCall stores a new ClientToken in its thread's slot, and the injector reads .Value. This depends on the injector running on the same thread, right after that call's creator. That is probably true for synchronous calls. Async or task-based proxies still need a look, because the thread may not be the same. The creator, the injector and the behavior all change together. A test should fire concurrent calls with different inputs and check that each request's header matches its own operation and inputs.